The repository class for the estimate (見積) header table has a vague name, RelatedRecordRepositoryA, that says nothing about what it holds. Every caller, from the forms and dependency checks to table creation and tests, reads poorly because of it. It should carry a name that plainly identifies it as the estimate repository.

The class documented as handling tbl見積, the estimate headers tied to service info by サービスNO, is named RelatedRecordRepositoryA. That name is opaque. In this file the work table's CREATE statement sizes its 見積NO column from RelatedRecordRepositoryA.KeyLength, so a reader has to jump to the class to learn that the column refers to an estimate. Renaming the class to EstimateRepository fixes the cause directly. Adding a comment at each call site or an alias would leave the misleading name where it is.

This is a pure rename with no change in behaviour. The column still gets its width from the same KeyLength constant, so the schema is unchanged. Every reference has to move with it: the estimate form, the delete-dependency checks in the service info, delivery-time and validity-code repositories, the table-creation list and the tests. Other references probably exist as well, so a full build is the real check. The existing tests only need the new name and should pass as before.